The resource fly-to-UI animation class is cluttered with redundant casts: float comparisons are widened to double, int values are explicitly cast to float before being multiplied with floats, and a lambda passed as the tween completion callback is wrapped in an explicit Action cast. These casts add noise and hide the intent of the code. Remove the redundant conversions so the code reads cleanly, with exactly the same runtime behaviour.

In SMResAni, the code picks the side of the scatter angle by comparing startPos.x with endPos.x after casting both to double. Both are floats, and widening a float to double is exact, so comparing the floats directly gives the same result. In the loop, r and i are ints cast to float before being multiplied by Mathf.Sin, Mathf.Cos or 0.03f. C# already promotes the int to float when the other operand is a float, so those casts do nothing. The completion lambda passed to component.initWorldPos_tween is wrapped in (Action)(...). The lambda converts implicitly to the parameter's delegate type, so the wrapper can go as long as that parameter is a single Action and no overload makes the call ambiguous. I still need to check that signature in MoveByBezier.

I am keeping the change to casts the compiler would insert anyway. I won't touch the angle literal or the random ranges, because those would change behaviour. I also leave the isaddRes guard and the AddItem grant exactly as they are. The same cleanup runs through MoveByBezier, SMMath, StageItem and others, and I need to take care anywhere dropping a cast could move an operation from integer to float arithmetic, or the reverse. A test should confirm the code compiles, the icons still scatter to the same side, arrival times are still staggered by 0.03s per icon, and the item is granted once after all icons finish.